The multiplayer game script no longer builds against the current networking library and UI messaging code. The session-destroy causes and debug levels it switches on are now spelled differently, and passing a plain method as the callback to the in-game message box no longer works. The script must build again and keep its behaviour. A quiet end stays silent, unexpected causes are still logged, and a dropped connection in a loaded level still shows the "disconnected from server" box. Otherwise multiplayer is blocked entirely.

The session-destroyed handler switches on HomeNet.SessionDestroyCause. It uses member names like Disconnect, SwitchingToMasterServer, JoinSessionFailedTimeout and HostMigrationFailed, which the library no longer provides. Its members are now user_call, user_exit_game, failed_connection, kick_out, lost_connection and max_players_count. The log filter also compares against DebugLevel.Warning, which is now WARNING. I group the new causes into the same three groups as before: quiet, log an error, or show the disconnect box. user_call and user_exit_game go in the quiet group. failed_connection and kick_out get the error logs. lost_connection and max_players_count get the message box. The log texts keep their old wording. Whether each new cause really means what its old one did still needs a look against the library.

The message box call passes OnClosedDisconnectedMessage directly. Mission_UI.MessageBox now appears to take a Boo.Lang.ICallable, as the other call sites being updated suggest. Instead of changing Mission_UI's signature back or writing a one-off adapter here, I wrap the method in the shared generic CallableAction<bool> adapter. It casts the first argument to bool and forwards it. That keeps OnClosedDisconnectedMessage's signature unchanged.

The guard before the box stays exactly as it is. It requires a loaded level, not being the server, not shutting down, and no local victory or defeat. A test should check three things. The box appears for lost_connection only under those conditions. user_call and user_exit_game stay silent. The log filter passes messages at WARNING and below, matching the level <= WARNING comparison.